The SAT processing code still points at the Guardata entity namespace for CLS_AgrupacionesInfo. These shared entity types, the groupings among them, now live in Facturak. This code has to refer to the Facturak types so the AuditaNET satellite builds and runs against that library.

In the SAT process's setup region I load company info and general config. I also fetch the default groupings with `new CLS_AgrupacionesSAT_BAL().GetAgreupacionesDefault()`, and the local list is typed as `List<...Guardata.Core.EntityObjects.CLS_AgrupacionesInfo>`. Other files are moving to the Facturak types in the same change. `CLS_AgrupacionesSATFieldNames` now derives from `Facturak.Entity.CLS_AgrupacionesInfo.FieldNames`, so the BAL probably returns Facturak instances now. A list of the Guardata type would then not compile, or would mix two unrelated classes that share a name.

The fix is to change the fully qualified type to `LORVAVEX.MINETRA.Satelites.Facturak.Entity.CLS_AgrupacionesInfo`. I could switch to `var` or add a using, but the file still uses other Guardata entities. A using would make CLS_AgrupacionesInfo ambiguous, and full qualification matches how the sibling files do it. I still need to check that `GetAgreupacionesDefault`'s return type matches. A test should build the groupings list and confirm that the field-name lookups still resolve to the SAT columns.